SCADA code disagrees on how the simulation mode is described. Different places use different mode types with different member names. The start-time logic should read the stored mode the same way as the live-mode checks elsewhere. Otherwise a live run could be given a start time built from the configured dates instead of the current clock.

Right now the start-time code casts the option value from `simModeField.GetValue(simOptID)` to `SCADASimulationModes`. It switches on `LiveMode` and `EmulationMode`, and in both cases it starts from `DateTime.Now`. Other modes use the union of the EPANET simulation start date and the analysis start time. Meanwhile, the neighbouring live-mode checks compare the raw int against a separate `SCADASimulationMode` (`LiveSCADA`/`HybridSCADA`). Two enums describe one stored value. The clean fix is to move every reader onto `SCADASimulationModeType`, with `Live` and `LiveAuto` as the two clock-driven modes. A local mapping shim would keep both enums alive, so I am not adding one.

The comments here still mention `SCADASimulationModes` and "emulation". They probably need a look so they match `Live`/`LiveAuto`. The cast still assumes the stored value converts to the enum. A test should check three cases. Both `Live` and `LiveAuto` take the current time. A non-live mode takes the combined start date and analysis time. The live-mode predicates elsewhere must agree on the same two values.